Several ContactManager operations still throw NotImplementedException. Anything that touches a contact's company links (tcscontacts), the customer qualification matrix, or the internal-user login counts fails at runtime. This matters most for the TcsContacts form action: adding a company to a contact should be refused with "<company name> Already Exists" when the contact is already linked to that company, and should succeed with "Success" otherwise. Today it cannot work. The listing, delete and save operations for these tables need to work. The two count operations should report how many of the tenant's employees can sign in, in total and among active employees.

Right now DeleteTcsContactAsync, GetTCSContactCompanyIdandContactIdAsync, the three customer-qualification-matrix methods, GetCurrentInternalUserLoginCount and GetCurrentInternalUserLoginActiveCount are all expression-bodied stubs that throw NotImplementedException. The TcsContacts form action probably looks up existing links through GetTCSContactCompanyIdandContactIdAsync before it inserts a new one. If so, the whole "already exists" check dies on the stub, and that is the behaviour I want to get working. The others are on the same interface and have the same shape, so I'll fill them in together.

The read methods all return SelectResponse<List<Dictionary<string, object>>>, not typed infos. So a typed helper like GetOrganizationByAsync doesn't fit them. Writing a mapper per table would be wasted effort. Instead I'll add one private RowsAsync helper. It takes a Select, runs it through GetDataTableAsync, converts the table with ToJson, and sets TotalRecords to the row count. That needs the Unibase.Data and Unibase.Data.Sql usings. The tcscontacts lookup filters on contactid, companyid and statusid = 1. The matrix lookup filters on customerqualificationmatrixid and statusid = 1. Restricting to statusid = 1 matters so that inactive links don't block a re-add.

For the deletes and the save I'll use _repository.DeleteAsync and SaveAsync with EntityOptions rather than hand-written SQL, so they behave like the rest of the platform's entity writes. One thing needs care on the matrix. Its rows share a customerqualificationmatrixid, and each row is one customer sub type. So deleting with PkColumn set to customerqualificationmatrixid removes every row of the matrix, which is what the method name implies. Saving, by contrast, adds one row. It keys on qualificationmatrixitemid with IsNewEntity and IsIdentity, so it always inserts and never updates an existing item. It writes the matrix id, sub type, customer type, lead, description and installed app id. I still need to look at whether DeleteAsync hard-deletes or just flips statusid, because the statusid = 1 filters only make sense alongside the latter or a row purge.

The two count methods differ only in whether inactive employees are included, so they share a private CountLoginsAsync(request, activeOnly). It selects count(*) from galmeliocrm_employees joined to unibasecmn_users on userid = employeeid. It filters on loginenabled = true and the caller's tenant, and adds e.statusid = 1 when activeOnly is set. I'm calling Where a second time for that condition, so I need to confirm that Select.Where ANDs conditions together rather than replacing the earlier one. The count comes back as a single cell, so reading dt.Rows[0][0] is fine, and Convert.ToInt64 absorbs whatever numeric type the driver returns. I'll put the count in both Result and TotalRecords, since the doc comments promise TotalRecords and callers may read either.

For edge cases: a contact with no links gives an empty list and TotalRecords 0, which the action should treat as "not present". An employee whose user row has login disabled must not be counted. Tenant scoping on the count comes from request.Identity.TenantId, so that has to be populated on these requests. The join assumes employee ids equal user ids. That holds for the existing data model, as far as I can tell, but it is worth checking.

The test should go through the real form endpoint, Galmelio_ADMIN_CRM_CRM_ACTION_TcsContactsAction. It should seed a contact linked (statusid 1) to one uniquely named company and leave a second company unlinked. Posting the linked company must fail with exactly "<name> Already Exists", and posting the other must return "Success". That pins down the lookup's contactid/companyid/statusid filtering end to end. Count and matrix tests could follow, but the duplicate check is the user-visible behaviour to lock in first.